In the client search dialog, pressing Regresar just closes the window, so the client highlighted in the grid is never picked up. Regresar should return the highlighted client, filling in its name, so the caller's accept path actually runs. The edit button should also appear.

Right now the local Regresar function only calls frm.Close(). The caller checks frm.ShowDialog(this) == DialogResult.OK, and the old comment already admits that this branch depends on a result set somewhere else. So closing through Regresar probably never lands in that branch. I want Regresar to read grid.CurrentRow and take the "id" cell. If the row exists and the id is neither null nor DBNull, it stores Convert.ToInt32 of the id in _clienteIdSeleccionado, puts the "Nombre" cell into txtClienteNombre.Text, and sets frm.DialogResult to OK before closing. I'm keeping the selection logic inside Regresar instead of depending on some outside setter, so the contract sits in one place and the comment can say so plainly.

Edge cases: there may be no current row, or the row may be the empty new row with a DBNull id. In both cases Regresar still just closes, and the caller sees a non-OK result. btnEditar is never added to frm.Controls, so I add it next to the other controls. A test should pin that Regresar with a valid row yields OK and fills in the id and name, and that with no row it doesn't.